When the task offer comes again and the same three tasks are requested a second time, each task is added to the task list again, so the saved task file holds duplicates. Each task, identified by its key, should appear only once in the list and in the file.

In TaskManager, a new task is added only if `taskList.Contains(task)` is false. Contains uses the object's equality, and a re-offered task probably arrives as a fresh Task object with the same Key. That means the check fails and `addTask` runs again, so the list grows with each offer. The comment there says addTask keeps an existing map entry, so the map is fine and the list is what duplicates. Comparing by Key with `Exists(t => t.Key == task.Key)` matches how tasks are identified elsewhere. Overriding Equals on Task would also work, but it would change equality everywhere the type is used, which is wider than this fix needs.

In the existing test I re-issue "task offer" after the tasks have been received and wait a second. Then I assert that the deserialized file has exactly 3 tasks. The existing checks on t1, such as the goal amount of 5, still have to hold after the second offer.